The economy test reaches the locker room by calling the main menu controller's GotoLockerRoomScene method directly. It should instead go in the way a player does, by tapping the locker room button. That way the test also catches a button that is missing, hidden or wired to the wrong method.

In the skill point test, the player buys five skill points in the store. The test then finds the MainMenuSceneController and calls GotoLockerRoomScene on it. After that it waits up to 300 frames for a LockerRoomController and clicks the stamina skill bar six times. Calling the controller method skips the button that actually starts the navigation. If the "button_lockerroom" object were missing, hidden or wired to something else, the test would still pass. The same direct calls are being swapped for Tap.On across the locker room, audit, fault and start tests, so this file should follow them.

I tap "button_lockerroom" and keep the rest as it is: the RunUntil wait, its 300-frame limit, and the skill bar clicks. The test should still assert that the LockerRoomController appears within that limit. Now, though, a failure there can also mean the button cannot be found or does not respond, which is the gap this change is meant to close.